Several archive mappers (D3One, Windream, viewer interop) store a built lambda or value in a throwaway local only to return it on the next line. This adds noise to already dense expression-tree code. The local variables should go, and behaviour must stay exactly the same.

In the D3One mapper, the method builds a MemberInit over a new Rechnung with the collected bindings. That includes ArchiveData bound to the "property_document_id" entry. It wraps this in an Expression.Lambda taking IDictionary<String, String>, assigns it to a local named result, and then returns result.Compile(). The local is never used for anything else, so it only adds a step to read. The Windream resolvers and the viewer temp-path helper follow the same assign-then-return pattern, so I'm tidying them together for consistency.

I'll return the lambda's Compile() call directly. The type arguments, the parameter and the binding list stay the same, so the compiled delegate is identical. Only evaluation order could matter, and here it is unchanged. Nothing new needs testing. Existing tests that map a property dictionary to a Rechnung, ArchiveData included, should keep passing as they are.